GetTotalPredictedCrashes returns the wrong number for two crash types: asking for Total gives the fatal-and-injury figure, and asking for FI gives the total. Each crash type should return its own predicted value. Anything that reads totals or FI counts through this method is currently misreported.

GetTotalPredictedCrashes switches on the crash type and reads from the tuple returned by GetPredictedCrashes. Today it maps Total to Item1 and PDO to Item2, and every other type, FI included, falls through to Item3. The tuple is built in FI, PDO, Total order. GetExpectedCrashes uses that order too, and its comment even notes the mismatch. So Total and FI are swapped, and only PDO is correct. I will check that GetPredictedCrashes really builds the tuple in that order before relying on it.

The smallest fix is to change the case label from Total to FI, so FI reads Item1 and Total falls through to Item3. I don't want to reorder the tuple. GetExpectedCrashes and probably other callers depend on the FI, PDO, Total order, so moving it would spread the change. Both comments should be updated to state one consistent order, and the note about a differing order should go. Overrides of this virtual method probably need a look as well. A test should check that FI, PDO and Total each return Item1, Item2 and Item3 respectively.